The serial port code has small bits of noise that make it harder to read: a type conversion on the freshly created port that can quietly yield null, and a temporary variable that only hands the worker task along. It should be tidied with no change in behaviour.

When the listener opens a port, it creates `new TSerialPort()` and converts it with `as ITextSerialPortReader`. `TSerialPort` is probably already constrained to that interface, which makes the conversion redundant, but I need to check the constraint. An `as` also hides a mismatch: if the type did not implement the interface, `serialPort` would become null and fail later at the `StatusChanged` subscription. A plain assignment lets the compiler check the type instead, and it only compiles if the constraint holds. When the worker starts, the code keeps the result of `Task.Factory.StartNew(Worker, TaskCreationOptions.LongRunning)` in a local `task` and then copies it into `workerTask`. Assigning it directly has the same effect.

The worker already starts before `workerTask` is set, and that order stays the same, so there is no new race. This fits the nearby cleanups of casts, fully qualified names and extra parentheses. A build plus the existing open, status-event and worker tests should show nothing changed.